Taking an item out of a container only accepts a location ID plus an optional sub-location ID. There is no way to leave the item at a named spot, such as the location the user picks in the container form. It should be possible to name the spot where the removed item stays. When no name is given, the item keeps its own location.

Today DeleteContainerItem passes ContainerID, ItemID, LocationID, a nullable SubLocationID and the item type to the "DeleteContainerItem" procedure. The container form and its dialogs work with location names, as RemoveItemContainer already does by sending "@LocationName". A nullable sub-location ID does not fit what the caller actually has. I'll replace the SubLocationID parameter with a string LocationName and send it as "@LocationName". LocationID and ItemType stay as they are.

This is probably cleaner than keeping both parameters. It matches RemoveItemContainer, and a null or empty name can mean "leave it where it is." The summary should say that. The stored procedure needs a look: it must accept "@LocationName" instead of "@SubLocationID" and treat null or empty as keeping the item's own location. Every caller and override of this virtual method, including test doubles, must move to the new signature. A test should pin down that the name is passed through unchanged and that null is passed as null.